The shape classes that build arrow and polygon outlines are hard to read and maintain because the members they depend on have meaningless names. The horizontal and vertical offsets applied to every point are called float_3 and float_4, and the orientation value that selects each layout is called int_5. Anyone reading the double-headed arrow path code, or its doc comment, has to guess what these numbers mean. The members should have descriptive names (Left, Top and FlipMode) across all shapes, with the generated geometry left exactly as it is today.

This file's CreatePath builds a horizontal double-headed arrow path from bounds.Width and bounds.Height only. Every point is shifted by float_3 on x and float_4 on y, and bounds.X and bounds.Y are never read, which the doc comment says outright. There are two special cases. When shaftHeight is at most zero and headOffset equals bounds.Width exactly, the method draws three open lines. When both are at most zero, it draws a closed triangle. Otherwise it switches on info.int_5 and fills ten points. The four cases are identical, and any value outside 1 to 4 leaves every point at (0,0).

The geometry is not the problem here; the names are. float_3 and float_4 are the left and top origin of the drawn figure, and int_5 is the flip/orientation selector. The same pattern repeats in the single arrow, the parallelogram, the pentagon and the right triangle. Renaming the members to Left, Top and FlipMode and updating every reader at once makes all of these shapes easier to reason about. The renamed doc comment then actually says what offsets the points.

I am choosing a pure rename rather than also collapsing the four identical switch cases into one, or replacing the offsets with bounds.X and bounds.Y. The code hints at both. But each would change behaviour for some input. Merging the cases carelessly could alter what happens when FlipMode is outside 1 to 4. Switching to bounds.X and bounds.Y would move every shape for callers who pass a non-zero origin. Keeping the refactor textual means the path output is identical by construction, and any behavioural cleanup can be reviewed separately against the same tests.

Edge cases therefore stay as they are, and I should not disturb them by accident. The headOffset == bounds.Width test uses exact float equality. The shaftHeight <= 0f and headOffset <= 0f branch still produces the triangle. A FlipMode value other than 1 to 4 still collapses to the origin. I also keep the comments in sync: the one saying that an out-of-range value degenerates the path should refer to FlipMode, not int_5.

The rename is not local to this file. The base shape class that declares float_3 and float_4 has to expose them as Left and Top. The type behind info has to rename int_5 to FlipMode. Every shape that reads them must be updated in the same change, or the build breaks; that includes the arrow, parallelogram, pentagon and triangle classes, plus the others not yet touched. I still need to check two things. First, that nothing already named Left or Top exists on these classes or their ancestors, so the new names don't shadow or collide with anything. Second, whether any serialization or reflection depends on the old member names, because a rename there would change persisted data.

A test should pin the geometry rather than the names. For fixed bounds, offsets and each FlipMode from 1 to 4, the path points of this arrow should match the points computed before the rename. The same check should cover both special branches. Tests should also confirm that bounds.X and bounds.Y have no effect on the output, and that an out-of-range FlipMode still yields the degenerate path. Running the same checks for the other renamed shapes would confirm that the sweep changed nothing visible.